The timer has two problems. When it has the mm_ss option turned on, it still shows the raw number of seconds before the first tick, when it should show minutes:seconds ("02:05" for 125). Also, each time the object is re-enabled, another counting chain starts next to the old one, so the timer runs too fast. It should count down once and show the right format from the start.

Right now Start sets val to 1 / TimerVal and writes TimerVal.ToString() into TimerText no matter what mm_ss is. So until TimeCounter ticks for the first time, the label is in the wrong format. I'll format it in Start the way the doc comment describes for ticks: minutes as Mathf.Floor(TimerVal / 60) and seconds as TimerVal % 60, each padded to two digits. When mm_ss is off it stays plain ToString. The tick formatting in TimeCounter probably uses the same expression, and I should check that the two agree.

OnEnable calls StartCoroutine(TimeCounter()) every time. Each tick starts the next one, and Stop only freezes the value and the text while the chain keeps going. So after a disable and enable, two chains decrement at once. Calling StopAllCoroutines first means each enable restarts the one chain and never adds a second. Stopping just that one coroutine would mean keeping a reference, and this behaviour runs no other coroutines that need protecting. I'll update the doc comment to say re-enabling restarts the chain. A test should toggle the object and check that the countdown goes at one step per tick, and that the first text shows "02:05" for 125 with mm_ss on.